The task scheduler still uses the old task type names (Upload, Download) and the old task error codes (NET_TASK_STATE_COMPLETED, NET_TASK_STATE_CANCELED, and so on). The download worker, the upload task and the task queue now use one shared set of names, so this file no longer lines up with them and stops the project from building. The scheduler should keep behaving as it does now under the shared names. Upload and download tasks should still be cancellable and suspendable by ID. A finished, cancelled or suspended task should still never be retried.

The scheduler caches a task by the "ID" entry of its parameter table only when its type is upload or download. It removes the task from the cache when the task ends, with slot 1 for uploads and slot 2 for downloads. The cancel and suspend paths turn their integer taskType into a TaskType, where 1 means upload and anything else means download. TaskStatusChanaged first skips two codes that mean the task is set up or running. It then retries while the network is alive and FailedCount is below MaxFailedTryAgain, but only if the code is not completed, cancelled or suspended. Every one of these checks names enum members that the other code no longer uses.

The neighbouring code shows the new mapping. The download thread now sets Start_Ok where it used to set NET_TASK_STATE_DOWNLOADING. It sets Success, Suspend and Cancel where it used to set completed, suspend and cancel. Its failures now come out as IO_Error, TimeOut or Net_Error. The queue's AddTask only queues a task whose Init leaves Pretreatment_Ok, so that is the "prepared, not yet finished" code the outer guard should skip next to Start_Ok. For types, the queue now tests DownloadResource and UploadResource. I am renaming each identifier one for one rather than changing any logic, so the retry and cache rules stay the same. The Manage import is probably there only for the old names, so I am dropping it. Other things may still come from that namespace, though, so the build has to confirm it.

Several details have to stay exactly as they are. The cache slots stay 1 and 2. The check in the cancel and suspend code stays "1 == taskType". The cast of "ID" to String stays, since a null ID still makes the dictionary throw. Errors the thread now folds into Net_Error still count as failures and are retried. Pretreatment_Params_Error, which the upload task sets for a missing URI or a NULL method, is also neither skipped nor final here. So it takes the retry path just as any other failure code does, and that is worth checking against what the old code did.

Other files that refer to the removed members need the same sweep. A test should check the following. A DownloadResource task is cached under its ID and leaves the cache from slot 2 when it finishes, and an UploadResource task does the same with slot 1. Cancelling with taskType 1 only affects upload tasks. Success, Cancel and Suspend never lead to a retry. Net_Error, while the network is up, retries until FailedCount reaches MaxFailedTryAgain.